Expanding the knowledge tree at its lowest levels lists the wrong children. A code ending in a single zero (such as 111111110) should list its children one unit apart (111111111), and a code ending in a non-zero digit should list nothing. The bottom of the hierarchy must expand correctly.

In prodTrees the step between children comes from t, which the comment says works as a power of ten (1000 gives t=2, a step of 100). Today t starts at 1 and the loop divides ids / 10 again before its first test, so it skips the last two digits. Codes with one trailing zero and codes with none both end up with t=1, the same as two trailing zeros. So 111111110 steps by 10 and picks up 111111120 instead of 111111111. A code like 111111111, which is a leaf, gets expanded as if it had children.

I'll start the count at t=0 from ids itself, so t becomes the number of trailing zeros minus one. That keeps 1000 at t=2, while 120 gets t=0. Codes whose last digit is non-zero return before the loop, since a loop-based t has no sensible value for them. The -1 and 0 branches come first and stay as they are. The test should add rows 111111110, 111111111, 111111120 and 111111121. Expanding 111111110 and then 111111111 should yield only 111111111. The existing ninth-child and top-level checks must still pass.